Point3DCollection can only wrap a native line that some other object already owns. There is no way to create an empty collection of its own, to hand its line over to a caller, or to empty it. Disposing it also does not free a line that it owns. I want it to follow the same ownership rules as Point2DCollection, so that 3D point lists can be built, passed on and cleaned up without leaks or double frees.

Today the IntPtr constructor calls AttachHandle, and Dispose_disposing calls Dispose_not_disposing. Neither has a body in this class, so I still need to check where, if anywhere, they are defined. The _pCVarLine and _needFree fields suggest the intended model: a collection either owns its CVarLine or borrows one. I'm giving it the same set of members that Point2DCollection gets. The parameterless constructor creates a line with CVarLine_New and owns it. AttachHandle deletes the old line only when it is owned, then borrows the new one. Dispose_not_disposing follows the same rule and resets both fields, so a second Dispose does nothing.

For DetachHandle, I swap in a fresh owned empty line rather than leaving a null pointer, so the object stays usable after the caller takes the original. For Clear, I could delete the line and make a new one, but that would break borrowed views such as the live Vertices collection on VarLine. So Clear empties the line in place through cwz, passing 3 where the 2D version passes 2, which is probably the dimension.

Tests should check that an owned line is freed on Dispose and a borrowed one is not. They should check that Clear on a borrowed collection empties the line for its owner too, and that DetachHandle returns the original pointer and leaves an empty collection that still works. Finally, AttachHandle after DetachHandle should free the replacement line and not leak it.